SocialGroup is hard to read, and its polymorphism is partly broken. Fields and method stubs are mixed together with no grouping. Society declares its own virtual getName, hasEnthralled, hasNormalDiplomacy, hostileTo and turnTick instead of overriding them. Because of that, a call made through a SocialGroup reference does not reach Society's version, and the compiler warns about hiding. hasNormalDiplomacy on SocialGroup cannot be overridden at all. I want the base class organised so identity and territory are apart from relations and war, and I want subclasses like Society to override these members properly.

Right now SocialGroup scatters its members. Fields like currentMilitary, menace, maxMilitary, flagSigil, relations and lastTurnNeighbours sit between method stubs in no particular order. hasNormalDiplomacy is a plain, non-virtual method. In Society, getName, hasEnthralled, hasNormalDiplomacy, hostileTo and turnTick are all declared `public virtual`, so they hide the base members rather than override them. Anything holding a SocialGroup, such as the map's socialGroups list, would call the base stub, which just throws NotImplementedException. It would not call Society's implementation. That is the real bug behind the tidy-up.

I'll regroup SocialGroup into two commented sections. The first covers identity and territory: map, lastTurnLocs, index, the two colours, name, flagSigil, getName, getCapitalHex, isDark, getViableColor and takeLocationFromOther. The second covers relations, war and the turn: the military and threat figures, relations, lastTurnNeighbours, getRel, isGone, isAtWar, getAllRelations and hasNormalDiplomacy. Moving declarations within a C# class changes no behaviour, so the reorder itself is safe. The one semantic edit in the base is making hasNormalDiplomacy virtual. On the Society side, the five methods switch from virtual to override, and its fields get the same kind of grouping. getName is already virtual in the base. I still need to confirm that hasEnthralled, hostileTo and turnTick are virtual or abstract on SocialGroup with matching signatures, or the overrides won't compile. Any other subclass that also redeclares these with `virtual` or `new` probably needs the same fix.

The alternative is to keep the hiding and cast to Society at call sites. That defeats the base class, so I'm not doing it. A test should hold a Society through a SocialGroup reference and check that hasNormalDiplomacy and turnTick dispatch to Society's implementations. The build should also come out free of member-hiding warnings for these methods.